When a rounded border is painted with only some corners marked as rounded, the corners that should stay square still get a curved wedge and arc drawn into them. The painter draws all four corner pieces no matter what the corner flags say, so a control that asks for, say, only its top corners rounded ends up with visible arcs at the bottom as well. Square corners should look square: only the corners selected in the corner flags should get the rounded fill and arc, and the rest should be left to the normal body and straight edges.

Right now the border routine in RoundedBorderPainter calls FillTopLeftCorner, FillTopRightCorner, FillBottomRightCorner and FillBottomLeftCorner unconditionally, each with a cornerRadius-sized rectangle at its corner of rect, the canvas brush, the border color, the line width and the transparent flag. A comment there even says as much: the wedges go in for all four corners whatever cp holds. Since cp is the CornerFlags value that says which corners are rounded, ignoring it here means square corners get an arc painted inside them on top of whatever the body shape draws there.

The fix is to guard each of the four calls with its own check of cp against the matching flag (TopLeft, TopRight, BottomRight, BottomLeft), using the same masked-equality test for each. I would rather do this at the call sites than push cp into the Fill*Corner helpers, since those helpers only know how to draw one wedge and keeping them flag-agnostic keeps their job simple. I'll also rewrite the comment so it says wedges are drawn only for rounded corners and square ones rely on the body polygon.

This only holds up if the body polygon built earlier in the method really does extend out to the true corner point wherever cp leaves a corner square. Otherwise skipping the wedge would leave a hole. I still need to look at how that polygon and the straight-edge segments drawn afterwards ("每兩點一段") are computed, to confirm they respect cp the same way. Edge cases are cp with every flag set, which should render exactly as before, and cp with no flags, which should draw no wedges at all. The transparent and Color.Transparent paths are unchanged. The only difference is whether each wedge is drawn.

A test should render with each single corner flag and with combinations, then check pixels near each corner. Rounded corners should show the arc and the canvas fill outside it. Square corners should show the body and border colour right up to the corner, with no arc.